The equip-type accessor on `EquipmentBase`, `ItemCount`, is now read as a property rather than called as a method. The jewelry detail screen still calls it the old way, so the project no longer builds. The screen should compile again and keep its current behaviour. That means the Treasure-specific text, the refine attribute lookup and opening the hero equipment screen with the right equip type.

This screen reads the equip type from `m_jewelry_conf` in three places, each time by casting to `EquipmentBase` and calling `ItemCount()`. The first picks `textId` 134810 instead of 13481 when the type is `GameProtocol.enHeroEquipType.Treasure`. The second passes the type to `GetJewelryRefineConfig` along with the level, which falls back to 1, and the quality. The third passes it to `HeroEquipEquipmentScreen.Init` together with `mFightIndex`. Because the base member is now accessed as a property, these calls are probably what break the build. The fix at each site is to read `ItemCount` without parentheses.

I keep the `(EquipmentBase)` cast on purpose. The jewelry type probably has its own `ItemCount()` method, which the refine screens use as a stage (for example, compared with `mOldStage`). Dropping the cast could bind to that member and quietly feed a stage number where an equip type is expected. Uncast `ItemCount()` calls therefore stay as they are.

The same update is needed across the other jewelry and equipment screens, and the uncast `ObtainedTime` reads elsewhere need a look for the same reason. A test should check three things. Treasure jewelry shows text 134810 and other types show 13481. The refine attribute lookup gets the same equip type as before. The equip screen opens filtered to the jewelry's own type.